Form_axente_promotor does not build cleanly. Its imports name a single class, XslTransform, instead of the System.Xml.Xsl namespace. Its error handlers build the message-box style by adding flag values together. The form should compile without these complaints under stricter settings, and its error messages should still show the same OK button and exclamation icon.

At the top of the form, the file imports System.Xml.Xsl.XslTransform. That brings in the members of one class, which is probably obsolete, and does not import the Xsl namespace. Whatever XSL types the form uses are probably better reached through a plain Imports System.Xml.Xsl, so I'll use that. I still need to check how the transform is created further down. If it uses XslTransform directly, it may still raise an obsolete warning, and XslCompiledTransform would be worth considering.

The two Catch blocks around loading the XML and writing the generated RTF call mostrar_mensaje with MsgBoxStyle.OKOnly + MsgBoxStyle.Exclamation. Adding enum values probably yields the underlying integer, which strict type checking rejects. Using Or keeps the result a MsgBoxStyle. These flags share no bits, so the value and the on-screen result should not change. Other parts of the project are getting similar compile cleanups, so other forms that combine MsgBoxStyle with + likely need the same fix. A test should show that a failed XML load or RTF write still shows the message with an OK button and an exclamation icon, and that the form builds without these errors.